When a waste code stays in the code field after switching to another contractor, or is typed in by hand, the report for that contractor comes out empty. This happens when "Generuj kody" was not pressed for that contractor. The report should find the contractor's cards with that code either way.

The OK handler works in steps. It narrows the cards to the chosen contractor, by the pickup object's owner or by KontrahentObiekt depending on Wytworzone. Then it keeps cards whose date falls between DataOd and DataDo, and finally keeps cards whose Pozycje contain a Kod equal to cmb_KodOdpadu.Text. That last match depends on each card's items already being registered, which apparently only happens when "Generuj kody" runs. For a second contractor whose cards never went through that button, the items are probably not there, so nothing matches even though the code is correct.

Rather than forcing the user to press the button, or rebuilding the code list on every contractor change, I register the items for every card in the date range just before the code filter. I build the same QuickKEO (xKEO, Kontrahent, Grupuj = true) and call ZarejestrujPozycje. I materialize the range with ToList first so the query is not re-enumerated while items are being added. Whether ZarejestrujPozycje is idempotent for cards already registered through the button still needs a look, to avoid duplicate items. The test should switch to a second contractor, keep the code in the field, run OK without "Generuj kody", and expect a row for Zielony-Punkt.